Searches in list and record-navigation screens break when the user types characters that mean something in a URL. A search like "R&D", "50% off", "a+b", "size=10" or "#12" gets cut off, misread, or mixed into the other query parameters. This affects the full listing and the first, last, previous and next row navigation. The search text should reach the server exactly as typed, whatever characters it contains, so that results and filtered navigation match what the user asked for. The same problem exists in every model that builds these request strings, so all of them need the fix.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build a "_SelectSP?_SP=..." request string. They append SysDataSP, the session's UserEntryID and SessionID, and then "&Search=" followed by the result of Utils.valNull(search). Page numbers and the id are formatted with the invariant culture. The search text itself is pasted in raw. Once it sits in a query string, an ampersand starts a new parameter and an equals sign splits a key from a value. A plus may be read back as a space, a percent sign starts an escape sequence, and a hash ends the query. So a user's free text can truncate the search, inject what looks like an extra PageNo or id, or fail to decode.

The fix is to percent-encode the search value where it is concatenated, using System.Uri.EscapeDataString around the valNull result. I prefer it to HttpUtility.UrlEncode or WebUtility.UrlEncode. It encodes a space as %20 rather than "+", which avoids any ambiguity about how the receiving side treats plus signs. It escapes every reserved character, encodes non-ASCII text as UTF-8 percent sequences, and needs no extra assembly. I also considered putting the escaping inside Utils.valNull. But valNull is probably used in places that are not URLs, and encoding there would quietly change those callers. Keeping the escaping at the point where the value enters the query is the narrower change.

The sibling models build the same kind of string with different shapes. One uses "?Operation=...&SearchAll=", another starts with "{" and uses "&SearchString=", and another uses "&Search=" with UserEntry_FK and Page. They all share the raw-concatenation problem, so each of their ALL and Row* builders gets the same wrapping. Otherwise search behaviour would differ from screen to screen. The navigation builders matter as much as ALL, because they pass the search along so that first, last, previous and next stay within the filtered set. If one of them still sent raw text, navigation would drift out of the filter.

There are edge cases to check. EscapeDataString throws on null, so I rely on valNull never returning null. That needs a look, along with what it returns for an empty search, since that placeholder will now be escaped too. If it contains reserved characters, its form on the wire changes. I also need to check whether any caller already encodes the search before passing it in. If one does, that value would now be encoded twice and arrive with literal %25 sequences. On the server side, the query is presumably decoded once by the framework, so the stored procedure should see the original text.

The other parts of these strings stay as they are: SysDataSP, the session values, the invariant-culture page and id formatting, and the spFilter prefixes "-", "<" and ">" in the sibling model. Only the search value changes. For an ordinary alphanumeric search, the output string is identical to what it is today.

Tests should pin down a few things. A search containing "&PageNo=9" must yield a single Search parameter whose decoded value is exactly that text, and the real PageNo must be unchanged. A space must become %20, a plus %2B, and a percent sign %25. A non-ASCII term must round-trip through decoding. An empty or default search must produce the same string as before. These checks should run against each Row* builder as well as ALL, in every model that builds these request strings.